When an imported XF1 ingredient is exported through ExportXF1 with a target path, the file is not written to that path. It goes to the folder set in FilePath, which after an import still points at the import folder. The output should land exactly at the path passed to ExportXF1, so an export can be saved wherever the user chooses.

The export loop that calls WriteDataToFile for each ingredient already has sFileFullPath in hand, but it does not pass it on. WriteDataToFile ignores the caller's target entirely. It sets a local sWriteFilepath from msFilePath and only proceeds when msFilePath is non-blank. So the path given to ExportXF1 is dropped, and writing goes to whatever FilePath holds. After ImportFile that is the import directory. I could set msFilePath before the loop, but that changes object state the import side relies on. Passing the path as a parameter keeps the write target explicit per call.

I will make sWriteFilepath a parameter, test it for blank in place of msFilePath, and pass sFileFullPath from the loop. ValidateFile and the mbFirstLog truncation logic stay as they are. I still need to check for any other callers of WriteDataToFile. The test should import an XF1 file with FilePath set to its folder, export it to a different file name, and assert that the written lines match the input exactly.